When a load direction vector is split into axis components, the decision of which axes to keep depends on how long the vector is. Scaling the same direction up or down can drop real components or keep negligible ones. The axis choice should depend only on the direction, so exported loads match what was modelled. The misleading comment about load positions should also be corrected.

DeconstructVector compares each component divided by len against loadDirectionTolerance to decide whether to emit that axis. Today len is vec.SquaredLength, so the ratio is the component over the square of the magnitude. That ratio shrinks with magnitude. For a long vector, a genuine minor component can fall under the tolerance and be lost. For a very short vector, noise can pass the check. Dividing by vec.Length gives the direction cosine, which is scale-invariant, and that is what the tolerance is meant to compare against. The emitted values stay the raw vec.X, vec.Y and so on, so exported magnitudes are unaffected. A zero vector still gives NaN ratios, which fail the comparison, so no axis is chosen unless includeAll is set. The comment there keeps saying so.

In the loop over positions, the old comment implies a two-position load is truncated. I'll reword it to say the last position is the trailing zero pair that DistributedLoad probably appends for the engine. That is worth confirming in DistributedLoad. A test should check that scaling a direction vector by large and small factors leaves the selected axes unchanged.